Tapping the Twitter share button again before the first post gets a reply makes the success callback run several times for one reply. Sharing from the daily rank-ends popup, and from the other result and rank popups, should handle each reply exactly once. The daily rank-ends popup also should not keep a handler after it is gone.

In PanelPopupDailyRankEnds the share path adds OnTwitterRequestSucceeded to TwitterManager.requestDidFinishEvent on every post while logged in. It is removed only on a non-screenshot success or on a failed request. Two taps before a reply leave the handler subscribed twice, so a single reply runs it twice. If the popup is destroyed while a post is pending, the static event still holds a handler for a dead object. The other popups (PanelPopupRankUp, PanelResult, PanelTournamentResult, the level-up and rank-change popups, and so on) subscribe the same way. PanelPopupRankUp's comment even admits the double handling.

The smallest fix keeps the per-post subscribe but unsubscribes right before it. Removing a handler that is not attached does nothing, so this is harmless on the first tap. I'll apply it to every popup and update the comments. A pending-post flag would also stop double taps, but it needs its own reset on every path. For the daily rank-ends popup I'll also unsubscribe in OnDestroy.

A test should tap share twice, fire one finish event, and check the handler runs once. It should also destroy the popup mid-post and check that a later event does not reach it.